In the parking UI code, locals are named `num` (and `num2`), which says nothing about what they hold: free minutes in one place, a lane's controller number in others. Give them descriptive names so readers understand the logic. Behaviour must stay the same.

In the fee-type handler, when `type.ToLower()` is "tmpj", the code parses `txtFreeMin.Text` into `num` with `int.TryParse`. It shows a warning when the value is zero or less, and saving goes on anyway. The name `num` hides that the value is the free-minutes setting, and the comment mentions it by that opaque name too. I am renaming it to `freeMinutes` and updating the comment to match. This is a rename only: the TryParse call, the `<= 0` check and the message text stay as they are.

Elsewhere in the parking UI the same vague `num` holds the lane's CtrlNumber. There I use `ctrlNumber`, and `ctrlNumber16` for the Int16 copy that the XieYi 0 control takes. Every use in each scope has to change together so nothing still refers to the old names.

No behaviour changes, so the existing tests should still pass. A useful check is that empty or zero free-minutes input still warns and still saves.